Several coordinate and time conversions borrow unrelated settings as conversion factors. Hours-to-seconds and degrees-to-arcseconds use the constant for the maximum distance from the nearest beam at which a source may still be observed. Minutes-to-seconds uses the reserve length for final cutting. These probably hold 3600 and 60 today, so results look right. But retuning either setting would quietly corrupt sidereal time, culmination point numbers and the hour or degree values in log messages. The conversions should rest on the fixed factors they mean, so that the observation settings can be changed safely.

In this file, the log messages for a bad right ascension or declination divide the catalogue value in seconds by max_distance_from_nearest_beam_that_source_might_be_obderved_sec to report hours or degrees. The culmination point number multiplies the minute by lenght_reserve_for_final_cutting_sec before adding seconds and dividing by sec_in_one_point. The sidereal time in seconds is built the same way: hours times the beam-distance constant plus minutes times the cutting reserve. The surrounding comments already say "hours times 3600 plus minutes times 60", so the intent is plain. These names only work because their values probably match 60 and 3600. Nothing ties an observing tolerance or a cutting margin to the length of an hour or a minute.

My fix is to write the factors as 3600.0 and 60.0 where they are used. One alternative would be to rename or document the existing constants, but they carry real observational meaning and must stay free to change. I also considered adding named unit constants, but the neighbouring code already writes units as literals. The declination range check here uses 324000, and the radian conversion divides by 648000. Plain literals keep this consistent. Writing them as doubles also means an integer operand can never produce integer division in the printed hours or degrees.

The same misuse exists in other files, and it has to be fixed there too, or the conversions will disagree across the program. That covers the source validation messages, both sidereal-time computations before Coordinates_from_apparent_culmination_moment, and the range checks that compare a_sec against 24 hours and the absolute value of d_sec against 90 degrees. Those checks also use the beam-distance constant. After that, I'll search the project for any remaining arithmetic on these two settings.

A test should pin the conversions independently of the settings. Sidereal time given as hours, minutes and seconds should come out as h·3600 + m·60 + s. A culmination at 12 min 30 s with 0.1 s per point should give point 7500. The example figure in the nearby comment needs a look against that. An out-of-range declination should be logged in whole degrees. Finally, changing the beam-distance or cutting-reserve settings should leave all of these results unchanged.